The MagReadingExtensionsTests constructor sets the current thread's culture to invariant and never puts it back. Later tests on the same thread then run under a changed culture. That can hide or cause culture-dependent failures elsewhere. Each test should restore the thread's original culture afterwards.

Right now the constructor of MagReadingExtensionsTests assigns CultureInfo.InvariantCulture to Thread.CurrentThread.CurrentCulture. It does this so the device-line formatting of numbers and timestamps is predictable. Nothing reverts it, so the test runner's thread keeps the invariant culture after these tests finish. Any other test class that happens to run on that thread inherits it. That can mask locale bugs or make results depend on test order.

The test framework probably creates a new instance per test and calls Dispose on disposable classes. So I'll capture the current culture in a readonly field before the constructor changes it, implement IDisposable, and restore the field in Dispose. The field initializer runs before the constructor body, which means it records the pre-test culture. I'll restore only CurrentCulture, because CurrentUICulture is never touched. Nothing else in the file needs to change. The existing tests still run under invariant culture.